Creating a customer whose name already exists (ignoring case) currently fails with -1 and an "already exists" message. Instead it should return the existing customer, so a registrant from the same e-mail domain in demo mode joins that customer. Renaming a customer to a name already taken should still fail.

Today, calling CreateCustomer with a name that differs only in case from an existing customer returns "-1" in CreateCustomerResult and a Message containing "already exists". That blocks demo mode, where a new registrant is supposed to land in the customer for their e-mail domain. The demo account also needs to be linked to its domain's customer, because without that the client shows no panels. So creating by a name that is already taken should hand back the existing customer's id. That keeps one customer per domain, and it is simpler than having callers look the customer up first and branch on the result.

The duplicate check itself is not dropped. It moves to renaming: SaveCustomer with one customer's id and another's name, compared case-insensitively, must still return "-1" with "already exists". The test should pin down both halves. NewCustomer with "south"+tag must equal the existing south id, and renaming north to that name must fail. The service code needs the matching change, which I still need to make there.